Several methods across the Pfr and Fsgs modules assign a value to a local variable only to return it on the very next line. This adds noise when reading and reviewing. Return the expression directly instead, with behaviour left exactly as it is.

In this activities class, the method that builds the document info creates a PfrDocumentInfo into an IDocumentInfo local called openInfo and then returns it. GetConnectionForExchange does the same with an IConnection local that holds the result of Query(connectionQueryParam).First(). Neither local is used for anything else, so I can return each expression directly. The same pattern shows up in the repository factories, the exchange-name query and Package.Load, so I'm cleaning up those spots in the same pass.

Nothing about evaluation changes. First() still throws when no connection matches the exchange's RelatedConnectionIdentifier, and the comments about that stay in place. The returned PfrDocumentInfo keeps the same arguments and the same openFunc closure. The declared return types still match, so the implicit conversions stay the same. No new tests are needed; the existing ones should pass unchanged. I'm deliberately not touching the First() failure behaviour here.